The breath-effect setup code has a misleading local name. A value computed as range divided by 0.55 is called "life", but it is passed as the particle start-speed range for the core and mist systems. Particle lifetime is a separate parameter, fixed at 0.55. Anyone tuning the breath visuals could mistake which knob controls what. The name should say what the value means, with no change to how the breath looks or behaves.

In the breath construction, `range` is the scaled breath range, with a floor of 2. The code then computes `life = range / 0.55f`. Both `MorphFx.MakeSystem` calls for the core stream and the mist use a Vector2 of 0.55 × 0.85 to 0.55 × 1.05 (core) or 0.8 to 1.1 (mist) in one slot, and `life` × factors in the next. The core's 0.55 range lines up with the divisor, so it is very likely the lifetime. Range over lifetime gives a velocity, so particles living about 0.55 s need that start speed to reach `range`. That makes the second Vector2 the start speed, and calling it `life` reads as the opposite of what it is. I'm renaming it to `speed` and updating both uses.

I'm not restructuring this. I could pull the 0.55 out into a named lifetime constant or change how the mist's speed factors relate to the core's. Either would widen a naming fix into a tuning change. The values and arguments stay exactly as they are, and only the identifier changes. No other local in this scope is called `speed`, so there is no clash.

Nearby code has the same kind of problem, and I'm handling it alongside. The animator code has `rel2`, which is really a local velocity. The flight code has `input2`, which is really a flight direction. The breath cone check has `cos`, which actually holds a tangent used as the cone radius per unit distance. Behaviour must not move at all. A test, if any, should confirm that the breath particle parameters and cone hit results are identical before and after.